In the visa booking save path, two checks meant to exclude the WLK user group compare the raw UserGroup session value with "WLK". The session stores the group as JSON, so that comparison is never equal. As a result, WLK users also get OfflineCC and InvoiceAmount set on the booking. The checks should look at the group's actual type so WLK bookings are handled as intended.

Right now both blocks read the UserGroup session entry with Session.GetString and test whether the string differs from "WLK". The comment above the first one already admits the problem. The session holds the serialized group object, not the bare type code, so the string never equals "WLK" and the inner branch always runs. That means OfflineCC and, for non-cash payments, InvoiceAmount get copied for every group, WLK included. This check also disagrees with the GroupType == "WLK" test the comment mentions earlier in the method.

I'll deserialize the session value into a UserGroup with SessionHelper.GetObjectFromJson and compare GroupType. That matches the earlier test in the method, and parsing the JSON string by hand would be fragile. The existing null check on the session string stays as the guard. If the stored JSON doesn't deserialize into a usable object, the GroupType access could probably throw, which is worth keeping in mind. I'll drop the misleading comment and reword the invoice comment to say non-WLK groups. Tests should pin three cases: a WLK group leaves OfflineCC and InvoiceAmount unset, a non-WLK group with card payment gets both, and a non-WLK cash payment gets OfflineCC but no InvoiceAmount.